The personal data sheet report in WWordReports no longer compiles. The ReportType enumeration now names this report EmplPersonalPaper, but the handler still refers to the old member, EmployeePersonalPaper. That member is used to filter the print template list, to preselect the default template, to fetch the chosen template and to open the preview. Until these references are updated, the reports project will not build and users cannot print an employee's personal data sheet. The dialog and printing should behave exactly as before.

The handler opens a dialog with an Employee dropdown and a PrintTemplate dropdown. The template dropdown is backed by a PrintTemplatesDataView built from CByte of the report type. Its Code is preset to the name returned by GetReportDefaultPrintTemplate on the "D" template cache. After the dialog, the handler loads the Employee, calls GetReportPrintTemplates with the chosen template name, and previews templates(0) through PrintPreview. All four calls use ReportType.EmployeePersonalPaper, which no longer exists. The enum member is now EmplPersonalPaper, so every one of these references fails to compile.

The fix is to use the new name at all four sites. I could add an alias member to the enum or a local constant, but that would keep two names for one value and hide the rename. Updating the references is the minimal change and keeps the handler in step with the enum. The CByte cast stays as it is. It only has to match the underlying value, and I should check that value did not change with the rename, or stored templates keyed by it would stop matching.

This looks like part of a wider cleanup in the same build, with other reports moving to fully qualified resources and new type names. So I should search the whole solution for remaining EmployeePersonalPaper references. A test should confirm that the project builds and that the dialog still preselects the default template. It should also confirm that previewing picks the first matching template, and that an empty template list still goes to the existing error handler.